Two problems in scene input and camera control. First, asking the camera to return to free mode instantly still plays an animated transition, so the rig is not at its free position right away. This is a problem when the caller needs an immediate jump. Second, when a drag starts on a dragable clickable, the drag and drop callbacks do not reliably report that clickable. The dragged object can also linger after the drag ends, which can affect later gestures. Both should behave predictably and be covered by tests.

In `CamControl`, the return to free mode takes an `_instant` flag, but none of its three branches honour it. The branch that leaves the last clickable's target always passes `camTargetLeave.timeFadeTo`. The branches for `lastFreePosition` and the start target call `SetMode` without a time, which probably falls back to a default transition. The fix is to pass 0 when `_instant` is set. Otherwise the leave branch keeps `timeFadeTo` and the other two use `transitionStandardTime` explicitly. The non-instant paths probably keep their current feel, but I should confirm the default time `SetMode` uses. To test this, I extend the existing free-mode camera test. I click the cube, run long enough for the rig to reach (0,1,7), and call `SetFreeMode(true)`. Then I assert that `IsAtTarget()` is true and the rig is back at (0,5,0) with no further running.

In `SceneInput`, `OnDragBegin` raycasts and fires `onDragBegin` with the hit clickable. It never stores that clickable, yet `OnDragEnd` passes `draggedClickable` to `onDragEnd`. I will assign the hit clickable to `draggedClickable` at drag begin and clear it after `onDragEnd` fires. Clearing it keeps a finished drag from leaking into the next gesture. That matters because the swipe logic probably depends on whether something is being dragged.

For the gesture test, I place a dragable box where a drag starting at screen x 1702 hits it. I drag it up, then check that the `onDrag` and `onDragEnd` handlers both receive that same clickable, and that no swipe is recorded. Then I move the box out of the way and repeat the same stroke. It should register as an up swipe, which shows the stale clickable no longer interferes.